The interactive host's command loop cannot drag UI objects. Sliders and scroll bars can only be tested by writing their value directly, which skips the real input path. The host should accept a drag of a named object by a pixel offset, and its help text should list it.

The command loop in Host switches on the first word. Today it knows click, press and release, which find an object and call UICamera.Press. It also knows key, touch, wait, send, show and quit. Anything else prints the usage line. Nothing moves an object by a pointer delta, so a slider like the twenty-one bet scroll bar can only be set by assigning UIScrollBar.value. That skips the drag handling the player actually uses. The tests are moving to UICamera.Drag with a Vector2 offset, so the host should reach the same path.

I'll add a drag case. It looks up words[1] with EngineHost.Find. If nothing is found it prints "no active object" and returns early, the same way a click on a missing object would. Otherwise it parses words[2] and words[3] as floats into the offset, then breaks so the usual three frames run. Missing or non-numeric arguments will still throw, the same as elsewhere. The usage line needs the new form added. The bet tests should check that a large drag clamps to the slider's end, and that a partial drag lands on the expected bet.